In the scale part picker, a part I tick, then search for, shows up unticked in the results. If I tick it again, for example with select‑all, it is returned twice, so the same part lands twice in what I pick. Each chosen part should be returned exactly once, however often it is re‑ticked after a search.

Today both tick paths in UCSelectPart look up the DataRow in the full table dt by PCode and call _SelectRows.Add unconditionally. One path walks the grid rows; the other handles dgvPart.CurrentRow. The only guard is the "✓" in the Select cell. A search rebinds dgvPart to a filtered copy of dt, and that copy carries no ticks. So a part already in _SelectRows reappears unmarked, and ticking it adds the same DataRow a second time.

I could restore the ticks after each search by marking rows whose PCode is already selected. But that keeps the grid cell as the source of truth, and any other rebind would bring the bug back. Instead I check the collection itself: skip the Add when _SelectRows already contains the item, and still set "✓". Because item always comes from dt rather than the filtered copy, the reference comparison in Contains matches the earlier entry. Both tick paths need the guard.

The test shows the form without its Load handler, because that handler reads the database. It feeds a one‑row dt and calls SelectAll. It then sets txtSearch to trigger the filter, calls SelectAll again, and asserts that _SelectRows holds a single row.